The component-type parsing in the forecast component JSON converter takes an awkward path. It parses a string to the enum, casts it to int, then casts the whole result back to ForecastComponentType. It should read plainly as string-or-number to enum, without changing what gets accepted or rejected.

Today the `type` is built by casting a whole conditional back to ForecastComponentType. In the string branch, Enum.Parse with ignoreCase gives an enum value that is immediately cast to int. In the number branch, GetInt32 gives an int. The outer cast then turns that int back into the enum. The int round trip adds nothing and hides the intent. I'd rather each branch produce the enum directly: Enum.Parse in the string case, and a cast on GetInt32 in the numeric case. The conditional then types as ForecastComponentType with no outer cast. This fits the readability cleanup going on in the related store code.

Behaviour must stay the same, as the comment above describes. Names still match case-insensitively. An unknown name still throws from Enum.Parse. An unlisted number still casts without error and reaches the default branch of the switch. A null string still becomes empty and throws. Tests should pin all four cases: a lowercase name, a numeric value, an unknown name, and an out-of-range number.